The summary screen's bottom bar lets me preview the key indicators for printing, but there is no quick way from there to the Arrears report or the Pay Period Position report. To check what is overdue or where the current pay period stands, I have to leave this screen and find those reports elsewhere. I want both reports reachable directly from that bottom bar, each with a keyboard shortcut and a short hover hint saying what it previews. This matters because these are the reports I check most often alongside the key indicators.

Today the bottom panel, pnlBottom, holds button1, which previews the key indicators and is wired to button1_Click_1. Next to it are btnHide, the cbxShowSituation check box and btnCancel. Nothing on this form leads to the arrears or pay-period reports, so users have to go somewhere else for them. The fix is to add two more buttons beside button1. One is "&Arrears" at 93,5, 75 wide. The other is "Pay Period P&osition" at 174,5, 130 wide so the longer caption fits. Each gets a toolTip1 hint in the same style button1 already uses.

I'm using buttons on the panel and not menu items. Two of the other forms in this change get their new entries through menus that merge with MatchOnly and Replace. This form, though, already exposes its print preview as a button in this panel, so two more buttons keep the reports together where users already look. For the arrears button I'm hooking Click to the existing handler name button1_Click. That name is unclear next to button1_Click_1, and I still need to look at the code-behind. I want to confirm that button1_Click exists there, that it really opens the Arrears preview, and that nothing else still points at it. If not, I'll write or rename it properly. btnPlanningList_Click, for the Pay Period Position report, does not exist yet and has to be written in the form's code file, or the designer won't compile.

There are a few layout and keyboard details to check. button1's own position and width need a look so the new buttons at x 93 and x 174 don't overlap it or btnHide. If the panel is docked and the form is resized narrow, the fixed positions could crowd the controls to the right. The mnemonics Alt+A and Alt+O must not clash with button1, btnHide, btnCancel or cbxShowSituation, or with menu access keys such as &Tools on other forms. I picked the "o" in Position because "P" is probably taken. I'm giving the buttons TabIndex 71 and 72 so they tab in order after the existing controls.

A test should open the form and confirm both buttons are visible and don't overlap in the bottom panel. It should show the right tooltip text on hover. Clicking, or pressing Alt+A and Alt+O, should open the Arrears and Pay Period Position previews respectively, while the existing key-indicator preview still works as before.